In the headless player harness, scenario downloads can't be exercised properly. The video downloader isn't part of the menu scene, so the downloader falls back to constructing it on its own rather than using a scene component. The scenario detail panel's buttons (delete, play, download, streaming) aren't wired, so scripts can't drive them. There is also no way to simulate low device storage to test insufficient-space handling. I want scripted runs to cover the download flow end to end, including a user-chosen free-space amount given on the command line.

Right now the harness builds the "MenuController" object with MenuController, DownloadContents, MainCameraCollision and ProgressCircleforMenu, and ContentsDownloader builds its VideoDownLoader with `new`. Because that class is a behaviour, constructing it directly probably leaves it outside the scene's lifecycle, so it can't run coroutines or be found by other components. I'm moving ContentsDownloader over to `m_Behavior.GetComponent<VideoDownLoader>()`. That means the harness must attach VideoDownLoader to the same object. I'm putting it in the component list next to DownloadContents, which is presumably the behaviour that owns the downloader. If it's missing, GetComponent returns null and the first download fails later and harder to trace. A test should confirm the component resolves.

The detail panel needs its serialized fields filled in the same way other fields already are. ScenarioDetailPanel.ButtonGOs points at four named child objects: DeleteButton, PlayButton, DownloadButton and StreamingButton. Each child's ScenarioDetailButton.Type is set to the matching value using the "Child/Component.Field" path form. The order of ButtonGOs may matter if the panel indexes into it, so I need to check how the panel reads that array. Scripts should then be able to press each button and see the right action.

For storage I'm adding `--free-space BYTES`, parsed with `long.Parse` under InvariantCulture into `options.FreeSpace`, and documenting it in Usage. FreeSpace is new on the options type, and whatever reports device storage needs to read it, so those changes go elsewhere. A bad number throws instead of printing usage, the same as the other value flags likely do. Tests should run a download with ample space and with too little, and check that the shortfall path triggers.